Signing in through CheckLogin now needs the check code that the session got when the login settings were requested with a device ID. The tests post CheckLogin directly, so they no longer sign in. They should sign in the way the real login page does.

Every test that signs in, including the one in PapersTests that creates a student and returns a logged-in browser, posts to CommonCmp/Data/User.aspx with action CheckLogin, a type, a userName and a passWord. The server now refuses a login unless the session holds a check code from an earlier GetLoginSettings call. That call is made to setting.aspx with a deviceid, and CheckLogin must echo that value back as deviceid and code. So every one of these direct posts would fail. Patching each call site with two extra requests would repeat the handshake a dozen times.

I'll add one extension on HttpClient in the shared Http class. It generates a device ID, asks for the login settings with it, and then posts CheckLogin with that ID as both deviceid and code, followed by the caller's fields. Each sign-in in this file and the others becomes a call to it with the same fields as before. Negative cases, such as a wrong password or a locked or disabled user, still go through the same helper, so they only test the credentials. A test should also show that the right password without the handshake gets errCode 1.